The query parser mangles some inputs quietly. A non-numeric offset is silently treated as 0 instead of being reported. A `last(...)` column whose name itself contains "last" gets its name corrupted. Quoted values containing "and" or "or" come back with that word's casing changed. Each should be fixed: bad offsets should fail loudly, and column names and quoted text should survive parsing unchanged.

Right now the offset handling calls int.TryParse and ignores the result, so a typo in the offset gives an OffsetRowCount of 0 with no error. I'll check the return value and throw an exception saying the offset must be a number. The `last(` branch strips its prefix with a case-insensitive Replace of "last", which removes every occurrence. Something like last(lastName:...) loses part of the column name. The branch is only entered when the column starts with "last(", so taking Substring("last".Length) removes exactly the prefix and leaves the rest for the existing Trim and Split.

The quoted-text escaping finds " and " and " or " case-insensitively, but it always writes the uppercase markers. The restore step then always writes lowercase " and " / " or ". So 'Rock AND Roll' round-trips as 'Rock and Roll', which changes a literal the user typed. I'll capture the matched word with a regex and put it inside the marker, then restore it with a case-insensitive regex that reinserts the captured text. That keeps the original casing in both directions. The regex uses the spaces the same way the old Replace calls did, but it scans left to right instead of handling " and " before " or ", so matching on adjacent words can change. The file may need a using for System.Text.RegularExpressions, which I should confirm.

Tests should cover four things: a non-numeric offset throws, a numeric offset still sets OffsetRowCount, last(lastX:...) keeps its column name, and quoted values with mixed-case AND/Or round-trip exactly.